The Player test harness can only run its two fixed login scripts, and it can only read "# name" parts back out of those two outputs. Level tests for issue 7, such as dragging the map and choosing a game mode, need to run their own script against the same game server and data folder. They also need to read the marked parts of that output in the same way.

Today PlayerRuns keeps its dataPath and its Play method private, and those are what start the Player process with a data folder and a list of lines. Shows(name, secondStart) picks the first or second lazily run output and then cuts out the block for "> # name". Because the parsing sits inside the instance method, no other script's output can be split into show blocks. A new fixture that signs in by phone, names itself and then plays the HUD has to reuse all of this, not copy the process setup.

I keep the change small. dataPath and Play become internal, so a sibling fixture can own a PlayerRuns, run its own script on that data path, and dispose of it through the same path. The parsing moves into a static Shows(output, name), and the existing instance Shows becomes a one-line call to it with the chosen output, so the current tests behave as before. I avoid making the fixture generic over scripts, since that would change how the first and second starts are built. The new level tests should pin down that the block after "# J21" or "# J16" is found and split per show, and that a missing part still fails the assert with the whole output.